The boundary's wire enums lag behind both sides that use them. The host now sends values they have no member for, such as a "refused" error kind, a "techDebt" status, new signal tones, heads-up kinds, coach runs, board modes and the agent sync operations. Those values cannot be told apart today. The shell, meanwhile, uses its own names for existing values (a "completed" lane, a "this week" range, failure treatments like "hand off" or "wait and retry"). Those names do not exist, so its code cannot build against these types. Both sides should work against the same enums, with no wire values renamed.

Each enum here is read and written through WireEnumConverter, and each member that crosses the wire carries a WireName attribute. Every enum starts with Unknown, so a wire string the enum has no member for probably deserializes to Unknown. I should check that in the converter before I rely on it. Either way, a "refused" error from the host and a "techDebt" status currently come out as something the app cannot tell apart from garbage. The failure mapping then sends an unrecognised HostErrorKind to ReportBug, which shows a bug message when the host was simply answering a request.

There are two kinds of gap, and they need different fixes. Some are real wire values the host now emits: Refused, TechDebt, the extra SignalTone values, Task and ProposalApproval, Inspected, Recommendation and Marking, and the eight syncAgent and syncClosedSprintTasks operations. Those become new members with their own WireName. The other kind is the shell's vocabulary for values that already exist: Completed for the done lane, ThisWeek and Month for the two ranges, LocalPersonal for Personal, the three sample-fallback names, and a dozen names for failure treatments. Those should not be new wire values, because the host has no such strings. I make them alias members set equal to the existing member and give them no WireName. The other choice would be to rename the shell's call sites, which would spread into code I would rather leave alone. Adding separate members for these names would be worse, since it would split one wire value into two enum values that compare unequal.

Ordering matters because none of these enums set explicit values. A new real member has to come after the existing ones and before any alias. A member with no value that follows an alias gets the alias's value plus one, and that would silently collide with a real member. So in BoundaryFailureTreatment, PreserveLocalStart, ModalFailure and FatalFailure go straight after VersionCheckRefused, and the aliases come last, each with an explicit value. Appending keeps every existing ordinal where it was, in case anything stores or compares the numbers.

Aliases have costs I need to watch. ToString on a value that has two names may return either name, so any log or detail text built from an aliased enum could read "Refusal" where it used to say "ShowMessage". HostErrorKind gets no aliases, so the "Kind: message" detail that BoundaryError.FromHost builds is unaffected. A switch that lists both a canonical name and its alias fails to compile with a duplicate case. The converter also needs a look: it should build its name map from attributed fields only, so that an unattributed alias neither breaks the map nor serializes under its C# name. In AgentOperationControl and the other enums that are also gaining aliases alongside this change, the same rule about ordering holds.

Beyond the enums, FromHost should treat Refused the way it treats PreconditionUnmet and CommandRejected: ShowMessage, with the host's own message shown to the user, since a refusal answers the user's request. The shell code that uses the new treatments and operations also has to line up with these names, and any of its exhaustive switches over SignalTone or HeadsUpItemKind will need new arms.

Tests should round-trip every new wire name in both directions. They should check that each alias equals its canonical member, and that serializing an alias writes the canonical wire string. An unknown string should still land on Unknown. FromHost with Refused should give ShowMessage, the payload's message, and a detail beginning with "Refused: ". I also want a test that the numeric values of the pre-existing BoundaryFailureTreatment members do not move.